The record-read tests hold things that belong elsewhere. The sample "Creek, Upper" reach and its chainage check live here, although reach geometry and chainages are network concerns. The cross-section conversion tests reach into this file just to borrow that sample. The shared cross-section helper also makes an assertion of its own about the header line. I want this file to cover record reading and its error messages only. There should be one reach sample, owned by the network tests, so the fixture and its chainage expectations are defined and checked in one place.

Today the record-read tests define `Reach`, an `Upper` reach with three vertices: (0,0), (3,4) and (3,10). `RiverReachChainagesRunAlongItsVertices` reads it and checks the names, `ChainagesFromXY` of 0, 5, 11 and `GetChainagesFromXY(50)` giving 61. The network tests have their own two-vertex `Upper` reach inside `Reaches`. `XsectionConversionTests` borrows `RecordReadTests.Reach`. So the same reach appears twice, with different geometry, and a conversion test depends on a record-read fixture.

My plan is to give the network tests a single `internal const string Upper` holding the three-vertex reach, build `Reaches` on top of it, and point the conversion test at `NetworkTests.Upper`. `Reader` stays in `RecordReadTests` and the conversion test still uses it. The chainage-from-a-start check then lives in the network test. There it runs on `reaches[1]` from 50, giving 50, 110, 210 and a length of 210. That is a better test than the standalone one, because it goes through network assembly. Once that is in place, `Reach` and its test here are redundant, so both go.

I also want `ReadCrossSection` to be a plain helper. It should skip the header line and hand back the section and message. It should not assert that the header starts with "Type RM Length", because the tests that call it are about the message they get back. I am also dropping `CrossSectionReadsItsRecordAndWritesItBackLineForLine` from this file. Whether the read/write round trip of a section is pinned down anywhere else still needs a look. If it is not, that gap should be noted rather than left silent. The connection-message test stays as it is.

Edge cases concern the moved fixture more than this file. `Upper` keeps its trailing spaces and the blank lines after `Reverse River Text= 0`. The reader and the concatenation into `Reaches` both depend on that layout, so those need care. The network test's expected numbers must match the new vertices: the junction lengths, and the 60 + 100 segment sum from 50. The conversion test should still read the reach cleanly through the shared `Reader`.